When the patterns package is loaded by the package host the way the IDE starts it, the Category pattern under Packages/Patterns/Category is never found. Looking it up by its Guid or by the name "Category" returns nothing. The pattern's definition file uses Pattern as its root element and carries the pattern's Id. The engine only recognises files whose root is PatternDefinition, so it skips the file. Pattern definitions in this format need to be loaded from the folder beside the package's assembly, so that Category and its specification and settings are available once the package initializes.

PatternEngine scans every *.xml file under the Patterns folder, in ordinal-ignore-case order and through all subdirectories. For each file it keeps only those whose document element's LocalName equals k_DefinitionRoot, currently "PatternDefinition". The Category definition's root is Pattern, so it gets rejected and the engine ends up with no definitions. The folder is also overridable through the public PatternsPath property. When it is null, it falls back to Patterns beside the engine's assembly.

Changing k_DefinitionRoot to "Pattern" has a catch. The comment I'm adding records that specification files share that root element name, so checking the name alone would feed specification files into PatternDefinition.LoadFrom. What tells them apart is the Id attribute: a definition carries one and a specification does not. So the filter should require both the Pattern root and an Id attribute. I could match on folder layout or file names instead, but the Id is what the definition itself declares, so that is the stable marker. A file with a null document element still returns null. I'm also dropping PatternsPath. The packages are meant to be read from Packages/Patterns beside the package's assembly, as the host does at IDE start. I still need to check that no caller sets PatternsPath. The class summary should describe the new root element.

The test should go through the real host. Set the services provider, scan PackagesDirectory, assert the Jalnora.Packages.Patterns.Package type is in the catalog, then load and initialize. Then, in a non-inlined helper so the package assembly binds after loading, check three things. GetPatternDefinition returns the same instance by CategoryId and by "Category". The Jalnora.Patterns.Category assembly is loaded. The instance and settings specifications resolve, with the Attribute type's attributes and the TransactionsName default of "Category<Object>".